The command-line example today only exercises the player: it takes a media URL, a stored file and a native library directory, and plays them. It never touches the music client, so there is no runnable way to see sign-in, artist search, catalogue lookup, lyrics and media links working end to end, or to check that a link the service returns actually plays. I want the example to accept a `--service` URL. When it is given, the example should run through those client calls against that service and then play the returned track. Without the option, it should behave exactly as it does now.

Right now `Main` reads the arguments in pairs into an options dictionary and passes the three player options to `RunPlayerAsync`. Nothing builds a `MusicClient`, so the client half of the library goes unexercised here. The gap is a missing feature, not a bug. I will add a `--service` option, checked with `ContainsKey`, and when it is present call a new `RunMusicClientAsync` before the existing player run. The player run then goes ahead unchanged, and without `--service` the program does exactly what it did before.

The client needs settings and an auth provider. Rather than reaching for some production settings class, I'll write a small `ExampleSettings` derived from `FirstPartyClientSettings`. It points both base URLs at the given service, normalised to end in a single slash, and hard-codes the country and language. `MemoryAuth` holds the user id and token in memory. The flow is to get an anonymous account with a fixed device id and `Scope.AnonAll` and stop with a printed status and error if `Succeeded` is false. After that it stores the user id and access token on `MemoryAuth`, so later calls carry them. Then it asks for artist suggestions for "lantern", fetches catalogue items for the last suggested artist plus "c1" and "t1", reads lyrics for "Lighthouse", and requests high-quality media links for "t1". For playback I'll reuse the existing `ReadTrackAsync` with a `MediaPlayerDownloadHolder` built from nulls, rather than a second playback path. That way the link goes through the same code the player path uses.

The edge cases are mostly accepted risks for an example. Only sign-in failure is handled. An empty artist list makes `Last()` throw, and no links makes `First()` throw. A failed later call may leave `Result` null. I'll note that these assume a cooperating service and that the ids "c1" and "t1" exist there. I still need to confirm that `ReadTrackAsync` copes with a holder whose fields are all null. The usage comment at the top has to list `--service`, and the file needs `System.Linq` plus the GarvaTo command, type and anon-account namespaces.

A test should run against a fake service and pin down several things: the anonymous token is stored before the next requests, the base URL is normalised, the catalogue item types and names print, and the media link reaches the player. It should also check that leaving out `--service` skips the client entirely.